An element that has both the absolute position adjuster and the absolute size adjuster ends up wrong after a resolution change. Each adjuster rebuilds the whole rect from its own saved original, so whichever runs last resets what the other one set. Position and size should both come out scaled.

The position adjuster starts from _originalPositionAndSize, scales the position using one axis scale, and writes the whole rect back to _element.positionAndSize. That write also restores the original width and height. The size adjuster in the other file does the same in reverse: it scales width and height but copies the original x and y back. When both sit on one element, each clobbers the other's result, and which one wins depends on the update order.

The simplest fix is for each adjuster to leave its partner's half alone. In the position adjuster I still start from the original rect, but I take width and height from the element's current positionAndSize. The size adjuster takes x and y from the current rect in the same way. This also works when only one adjuster is present, because the untouched half still holds whatever the element had. A test should set a resolution on an element carrying both adjusters and check that the final rect has both the scaled position and the scaled size, whichever adjuster runs first.